When a patch is picked up on the patch board, the slots still show selectability based on whether a 1x1 patch fits. That makes it unclear where the held patch can actually be placed. While carrying a patch, slots should reflect where that patch's footprint fits in bounds, and their selection frame should match the patch's size.

Right now the loop over `this.hero.PatchBoard.Area` marks each `PatchSlot` selectable only if it holds a patch or `CanFitPatch(Vector2Int.one, i)` is true. That rule is right for browsing, where empty cells covered by a larger patch should be skipped. It is wrong while `this.pickedUpPatch` is set. The player is then choosing an anchor for a possibly larger patch, and the 1x1 rule both blocks and allows the wrong cells.

When a patch is held, I branch early. I set `IsSelectable` from `IsPatchInBounds(pickedUpPatch.PatchSize, i)`, set `SelectionFrameSize` to the patch size, and skip the normal logic. I deliberately use a bounds check and not `CanFitPatch`, so that placing over occupied cells stays possible, probably as a swap. That swap behaviour still needs a look. A test should check that, with a 2x2 patch held, edge cells where it would overflow are not selectable, and that the frame size equals the held patch's size.